When documents are changed during a session, autosave marks them as already holding recovery data, when they are only being modified. They should be marked as being modified. Separately, the package-loading helper should report success or failure as a plain true/false value.

When `docsWereChanged` is set and `updateAutosave` is true outside the Xenith runtime, the code calls `Autosave.Instance.UpdateAutosaveChangeState` with `AutosaveChangeState.DataForRecovery`. At this point the document has only just been altered. Nothing has been written for recovery yet. The state that fits is `AutosaveChangeState.Modifying`, and autosave's own logic is probably what should move it on to recovery later. I keep the runtime and `updateAutosave` guards as they are, and I change only the state value.

In the loader, `result` is set from `SaveLoadResult.Success` or `SaveLoadResult.Failure`, based on whether `LoadPackage` returned a context. The method probably declares `result` and its return type as bool, so I assign `context != null` directly. I should still check how `result` is declared and what callers expect. The `using (document)` disposal is unchanged.

A test should check that a changed document ends up in the Modifying state, and that a null context reports false.